The row-loading loops in the data model classes give the same loaded row several redundant local names, and some names are unclear, such as `selx`. This makes code that is otherwise identical hard to read and compare. The loops should use one clear name per row and keep exactly the same behaviour.

In this loader each `BaseRow` is built as `item`, copied into `var row = item`, and then handled through `row` for the selector call, `Validate()`, clearing `IsDirty`, setting `_originalId` from `_current.Id`, and `list.Add`. The selector local is named `selx`. `BaseRow` is created with `new` and handled as an object, so the alias is probably a copy of the same reference and not of a value. If so, dropping it changes nothing. I'll use `item` throughout and rename `selx` to `selector`, which matches what most sibling loaders already call it.

The order has to stay the same: selector, then validate, then the dirty flag cleared, then `_originalId`, then add. Other loaders have the same alias under names like `o`, `current`, `rowIntern` and `currentRow`, so they get the same cleanup. A test should load rows with and without a `rowLoader`. It should check that the selector still runs, that rows come back clean, and that `_originalId` equals the loaded `Id`.